The template tests do not check two cases that users can hit. First, a configuration file whose action and player entries have separate end tags should import just like one with self-closed entries. Second, deleting every template and then adding one back before saving should leave that template on disk. Both need to stay working.

This is a test-only change to the template tests. The test already writes a 4.0.0-era export to `exported` and checks that `ActionConfigurationRepository.ImportConfiguration` gives the expected category keys and a `Singleclick` recording type. Every action and player in the files it uses is self-closed. If the importer reads elements one by one, an element with its own end tag can take a different path from an empty one. So I write a small config with a `Run` action and an `Anna` player, each closed with an end tag. Then I assert on `Actions.Single().Name` and `PlayersAndLabels.Single().Name`, joined into one string.

The second case is about ordering. The repository probably records deletions and applies them when `Save` is called. If it does, a template deleted and then re-added by `AddOrUpdate` could still be removed from disk. I open a fresh repository on `dir`, delete everything, and check that `GetAll` is empty. Then I re-add `edited`, save, and compare `Text` of a newly loaded repository's `GetById` against `Text(edited)`. That proves the file survives a reload.